The player keys on the creative grid do not work reliably. Keypad 5 should start the selected creative or pause and resume it, but under Mono one press can toggle twice, so playback seems to ignore the key. The grid also reacts to some of these keys with its own navigation, so Ctrl+Home or Ctrl+End may move the selection as well as jump the player. Each reserved key should act exactly once per press and should drive only the player. Keys that are not reserved should keep navigating the grid as before.

Right now the player keys are handled in dgvCreative_KeyDown, which the designer file wires to the grid's KeyDown event. It switches on e.KeyCode and checks e.Control inside the Home, End, Subtract and Add cases. Two things go wrong. First, the handler only runs after the DataGridView has already had a chance at the key, and nothing marks the key as handled. So for Ctrl+Home and Ctrl+End the grid probably also does its own cell navigation, and some keys may never reach KeyDown at all. Second, Mono posts a keypad digit's key-down twice. NumPad5 is a toggle, so it starts playback and then immediately pauses it, or pauses and then resumes.

To get in ahead of the grid, I plan to override the form's ProcessCmdKey instead of listening on the grid. The work is gated on dgvCreative.ContainsFocus, so the keys act only when the grid, or an editing control inside it, has focus. It also checks that audioPlayer is not null. Because keyData carries the modifiers, Ctrl+Subtract and plain Subtract become separate case labels, and the nested e.Control checks go away. When a key is taken I return true, so the grid never sees it. Anything else, including plain Home and End, falls through to base.ProcessCmdKey and reaches the grid's navigation unchanged. For the duplicate key-down I remember the last handled keyData in a heldKey field and refuse to act again while it equals that value. A KeyUp handler on the grid then clears heldKey to Keys.None. I prefer this to a time-based debounce because it needs no threshold, and it works the same on Windows, where a second key-down only comes from auto-repeat.

One consequence is that holding keypad 4 or 6 now seeks once instead of repeating, because auto-repeat sends the same keyData. That is the price of the guard. The designer file also has to change: the KeyDown subscription becomes a KeyUp subscription to dgvCreative_KeyUp, and the old handler goes away. The case for keypad 5 keeps its existing logic, which compares the current row's DataRowView.Row with playingRow.

A test should check several things. A double key-down of NumPad5 followed by one key-up toggles playback only once. Pressing it again after the key-up toggles again. Ctrl+Home moves the player but not the grid's current cell. Plain Home still navigates the grid. The reserved keys do nothing to the player when focus is outside the grid.